Clean up noise in the MXCartaPorteGen process UI code. The PackNum row rule setup is full of redundant object casts, and the adapterGetNewParameters override carries a throwaway local. Make it easier to read without changing what the screen does.

The row rule that keeps ProcParam.PackNum visible and enabled passes its two comparison values and the form reference with explicit (object) casts. RowRule and RuleAction.AddControlSettings probably accept object in those positions, so the casts do nothing. I'll still check that no overload makes the casts pick a different constructor before I drop them. adapterGetNewParameters sets totalSuccess to true, overwrites it with the result of adapter.GetNewParameters(), and returns it. The initial true is never observed. The comment already says failures arrive as exceptions, so returning the adapter call directly is equivalent.

I'm keeping the always-true rule and its comment as they are. Removing it would change the form's behaviour, which isn't the aim. There are no other files to touch. A quick check that the form compiles and PackNum stays visible and enabled on every row is enough. GetNewParameters should still pass through the adapter's result and exceptions.